The boundary-conditions row entity holds nothing today. The constraint validation expects it to carry its model type and its aft and forward constraints. It also calls it to refresh both constraints before reading them. As a result, frame and node checks on boundary constraints cannot run. The row needs those values, and its constraints need to be parented and kept in the views, so the checks work and errors show up.

The BoundaryConditionsDataModel class is an empty BaseItem. The constraint validation in BoundaryConstraints walks root.BoundaryConditionsModel.BoundaryConditionsDataModel and matches each row by its model type. It then reads AftConstraints and uses ForeConstraints to check ordering, and before that it asks the row to refresh both. The test builds rows with MODEL_TYPE as a plain string such as "LOCAL_MODEL", so I add a string property and not an enum. For the two constraints I use backing fields. Each setter calls SetParent(value) and raises NotifyPropertyChanged for its own name, the same way the parent model parents its collection.

The refresh call was written as PropertyChanged(false). That name is already taken by the item's change event, so it cannot also be a method. I call the method ConstraintsChanged(bool validate) and update the caller to match. It notifies both properties, and when validate is true it also runs ValidateData on each constraint, using null-conditional calls because either end may be unset. The validator passes false, which probably keeps it from recursing back into itself. The test should set an aft frame outside the range, one that is not a web frame, and a valid web frame, and it should check that the node error appears on the fore constraint of a model that is not the foremost one.